The UI control tests cover only part of how wells and blocks are picked. In the plate dialog they check plain clicks, the row menu and the arrow keys, but not Ctrl-click to add a well or Shift-click to select a range, and not whether such ranges stay inside the reagent group. For the flex control they check the Active/Available toggle, but not the case where every block is already used and the user re-scans. These paths should be pinned by tests so that regressions in multi-select and re-scan are caught.

Today the U2 test clicks wells, uses the row menu and drives the arrow keys through the existing KeyUp helper, which calls OnKeyUp by reflection. The U4 test clicks a block twice and checks that its usage goes Active, then Available. Nothing holds a modifier during a click, and nothing starts from blocks that are already Used.

Modifiers are the hard part. The widgets probably decide between add, range and plain pick by reading Control.ModifierKeys, and that reflects the real keyboard state, not events. Invoking OnKeyDown the way KeyUp does would leave ModifierKeys unchanged, so that route does not work. Instead I add a disposable helper to the shared test utilities. It moves the pointer over the control, sets X input focus to PointerRoot, and presses Control_L or Shift_L through XTestFakeKeyEvent. It then pumps events until ModifierKeys shows the key. The wait is capped at 200 rounds of 5 ms. Dispose releases the key the same way and closes the display. Wrapping a click in a using block keeps the key from staying stuck if an assertion throws.

For U2 I continue from the state where F5 is selected. Ctrl-clicking E6 should give F5 and E6. Shift-clicking G4 should then give the 3×3 block E4 to G6, so the anchor is probably the last clicked well, E6. The important edge case is a range that crosses wells outside the group. I load a fresh chip whose reagent wells are A1, A2, A5 and A6, click A1 and Shift-click A5. The result must be A1, A2 and A5 and nothing outside the group. Comparing labels in order also pins the order of the selection.

For U4 I mark the first block Used and call Initialize again. When every block is used, checkBox1 must come up checked. After a Refresh, clicking the block must set it to ActiveRerun.

The real key events make leftover timers more risky. One earlier test starts an answer timer around ui.CreateNew and never disposes it. When no dialog appears, Mono would fire that timer during a later test. I store the result first, dispose the timer, and only then assert.